Looking up a diagram connection by ID can fail. If the connection list already has some lookup entries but later gets connections the lookup does not know, those are never found. If an ID appears twice in the list, the rebuild throws. The lookup should find every listed connection, with the last entry winning for a repeated ID.

Right now GetConnectionConfigByID rebuilds _diagramconnections only when DiagramConnections is non-empty and the dictionary is completely empty. That covers a fresh deserialization. It misses a partially filled dictionary, for example when connections were deserialized into a list that already had some entries added through AddConnection. In that case the stale dictionary is trusted and the lookup misses. The rebuild also uses a plain ToDictionary on ConnectionID, which throws when the same ID is listed twice. Calling AddConnection again for an existing ID can probably produce that.

I'll change the trigger to "some listed connection's ID is missing from the dictionary". I'll build the dictionary by grouping on ConnectionID and taking the last entry of each group, so duplicates resolve rather than throw, and the later entry wins. The trade-off is a scan of the list on every lookup. I'd rather accept that than track dirty state in code I haven't checked. Entries for connections removed from the list can still linger in the dictionary; that still needs a look. Tests should cover a mixed case, where part of the list is in the dictionary and part is not, and a duplicate-ID case that returns the last entry.